Deleting all maturity band data through Delete_ALLBand_Data with BandType MAT runs the delete against BandMaturity but still reports false to the caller. Callers then treat a successful maturity-band delete as a failure. The call should report true when it succeeds.

In the provider's Delete_ALLBand_Data, the branch that handles the delete falls through its nested blocks to a hard-coded return false. For MAT the maturity delete has already run by then. The test sees this: the SQL output contains "DELETE FROM BandMaturity  WHERE BM_Entity_Id" and nothing touches BandDelta_Log, yet the result element reads false. So the failure comes from the return value, not the work. I'm changing that final return to BandType != "DEL". Non-delta band types then report success. The DEL path keeps its current fall-through result, because its success handling probably lives inside the loop, and I don't want to change delta behaviour here. That path still deserves a look of its own.

The outer else still returns false, so the other failure path stays as it is. The existing test needs its expectation flipped to Delete_ALLBand_DataResult>true<. It should keep asserting the BandMaturity delete and the absence of BandDelta_Log, so the true result stays tied to the maturity path actually running.